The frame test for the "Open" menu item only checks that a minimized window is restored to Normal. It should instead check what "Open" is meant to do for unread announcements: show the message form and clear the "has new message" marker on the message node.

Right now the test minimizes the frame, clicks OPenToolStripMenuItem, and asserts that WindowState goes back to Normal. That checks window restoring, not what the menu item does with messages. I want the test to drive a real new-message event and then check that the node's "new" marker clears. The test already posts through the TMainForm plugin, so I can click its "新消息" button. Then I wait until the "message" node text reads "公告消息(有新消息)". After clicking Open, I wait for a MessageForm plugin form to exist and for the node text to go back to "公告消息".

These steps run across threads and the plugin works asynchronously, so I use WaitUntil rather than a direct Assert.Equal. I read the UI through On so the reads happen on the frame's thread. The test should pin both results: the MessageForm appears, and the indicator resets. I leave the rest of the test alone, including the exit confirmation, which Answer sets to DialogResult.Cancel.